The music editor's tests do not cover how a song sheet's channel pointers are edited and saved. A user picks each channel in the property grid from a list of entry points or "None", and the save has to write the matching address, or zero, back into the BGM data. I want that round trip pinned by a test so a regression cannot corrupt song data unnoticed.

The existing test already edits an instruction and checks that only the pan and note bytes change. It then moves on to the instrument list. Nothing exercises the song sheet itself. I will reach the first song's first instruction's sheet through the private songList field, using reflection on its songs field the same way the test already uses Field and Call. I will go through TypeDescriptor rather than setting fields directly, because that is what the property grid does. That way the Channel1 converter's standard values and its string conversion get tested too. The dropdown should read "None", the two channel entry points formatted with their song, segment and channel numbers, then "Subroutine 0", in that order.

For the write-back, I will set Channel1 to the subroutine and Channel0 to "None". After saveSegmentButton_Click, I expect six bytes at 4 + 0x5832 − 0x5828 in BGM[0]'s raw data. The first two should be zero. The next two should be the subroutine's PC address, taking the low byte from rows[23] and expecting 0x58 as the high byte. The last two should stay zero. This checks the "None" → 0 mapping, the little-endian encoding, and that the untouched third channel keeps its value. I am assuming here that it was already zero, which still needs a look.